The column-visibility toggles in the Pribevio document list use column identifiers that don't match the ones used elsewhere. The navigation view, FSGS and the reporting module each name the same concept differently. In the department toggle, this view and the navigation view even point at different members. That makes it easy to hide one column and persist another, and it makes the shared settings hard to reason about. Please bring this view onto the common column naming used across modules, including the open-document event payload, so that behaviour and stored settings stay consistent.

Each IsShow property in this view model follows the same pattern. The getter opens a unit-of-work scope and returns the negation of DisabledColumnsRepository.IsColumnDisabled for the current _state and a PribevioColumns member. The setter calls SetDisabledColumn with the same member, commits, and raises PropertyChanged. The six toggles involved currently use CurrentDepartment, Route, Name, Period, Year and Status. The member is the only thing that ties each checkbox to a stored setting, so its naming is the whole contract.

The trigger is that the column vocabulary is being unified across modules. The navigation view is moving to RouteRegNumber and DocName. FSGS and the reporting view are moving to ReportingPeriod and ReportingYear. This file has to follow, or it stops compiling once the old members go away. The department toggle is worse than a plain rename. Here IsShowDepartment reads and writes CurrentDepartment, while the navigation view already uses PribevioColumns.Department. If both members exist today, the two views keep separate department settings. Pointing this view at Department fixes that, so that is the target. Status becomes State in the same way, to match the shared name. I'll call these the new members Department, RouteRegNumber, DocName, ReportingPeriod, ReportingYear and State.

I could keep the old names as aliases on the enum and leave this file alone. That would keep the mismatch alive and let the department bug persist quietly. Renaming the call sites gives one name per column and lets the compiler find every stale use. The getter and setter shape stays exactly as it is, because only the argument changes. The same goes for the scope handling and the RaisePropertyChanged calls.

The edge case I care about is persisted data. DisabledColumnsRepository probably stores either the enum's numeric value or its name. If it stores the name, users' existing hidden-column choices for these six columns would reset after the rename, and a data migration might be needed. If it stores the value, I need to confirm that RouteRegNumber, DocName and the others keep the values Route, Name and so on had. For Department versus CurrentDepartment the stored entries really are different. Any user who hid the department column only in this view will see it again. I think that's acceptable, but I need to look at how the repository keys rows before relying on it.

The open-document flow also changes. The PribevioOpenDocumentEvent payload property DocumentExchange becomes Exchange. The publish call here has to set Exchange from adapter.AdaptedExchange, and every subscriber reading DocumentExchange must be updated. The event class and its handlers live elsewhere and still need a look. The using directives for DAL.Queries and Module.Configuration appear to be unused in this file, so I'll drop them and rely on the build to confirm that nothing needed them.

A test should toggle each of the six properties on this view model and check that the repository reports the matching unified member as disabled for _state. It should also check that the department toggle here and the one in the navigation view read and write the same Department entry. One more check: opening a document should publish an event whose Exchange is the adapter's AdaptedExchange, and which keeps the mode and document unchanged.